When a level-up raises the player's energy cap while energy is already full, nothing checks that regeneration starts again to fill the new room. I want test coverage that pins this down, so a stalled timer at full energy cannot slip through unnoticed.

The main-loop tests drive the game through EnginePlayer and can shift the game's clock with gtHelpers.SetTimeOffset. Nothing exercises this case yet: energy sits at MaxEnergy, IncreaseEnergyCap raises the cap, and the player now has room below the new cap. If the regen logic only arms its timer while energy is below the cap, that timer may have stopped at full and never restarts. I am not changing regen code here; the test has to show the behaviour either way.

The test fills energy to the old cap and raises the cap by 5. It then moves the clock past energyRegenerationRateIntervalInMinutes * 60 plus one second and runs frames until CurEnergy exceeds the old cap, with a bound of 100. The player is shared through the MainScene fixture, so a finally block resets the time offset, lowers the cap back and restores energy. That keeps later tests unaffected.